When the Raven bridge fails to handle a call from the web view, it writes the exception message into a console.error script. Today only single quotes are escaped, so a message with a backslash, newline or other special character can break the script. Then the error never shows up in the browser console. Every message should come through intact and readable, whatever characters it contains.

Right now there are three error paths that build console.error scripts by hand. One is the critical-failure branch when there is no request to answer. The other two are the JsonException and generic Exception handlers in the request parser. Each one puts a fixed prefix and ex.Message inside a single-quoted JavaScript literal and only replaces ' with \'. That covers one case. A backslash, a carriage return or line feed still ends or corrupts the literal. JsonException messages are the likely source, because they can quote the request text they choke on. When that happens the script throws before it logs anything, and the very error we want to see is lost.

I could extend the Replace chain, but I'd probably miss a character. Instead I'll build the whole message and hand it to JsonConvert.SerializeObject, which this code already uses. Its output is a double-quoted, fully escaped literal, so I drop the surrounding single quotes and pass it straight to console.error. The text stays the same, including the trailing period. The comment about escaping single quotes needs to be updated too. A test should feed in a message containing quotes, backslashes and newlines and check that the executed script is console.error( followed by one valid string literal that decodes back to the exact text.